The user-type selection dialog and the controller that consumes its result both use a bare -1 to mean "nothing selected", with comments explaining the magic number in each place. That meaning should have one named definition on UserTypeDialogData, shared by producer and consumer, so the two sides cannot drift apart and readers need no explanatory comments.

Right now the dialog fragment compares data.Selected against -1 in UpdateListItemsVisually before restoring a row. It also writes -1 into _userTypeData.Selected in OnClick when the current row is deselected. Separately, the controller checks args.Data.Selected == -1 to decide whether to send an empty string or read the cell value. The same sentinel is spelled as a literal in three places, and the doc comment on OnClick repeats it. If either side changed its convention, the other would silently misread the index. I am putting a constant on UserTypeDialogData itself rather than in the fragment, because the data class is what both the fragment and the controller already reference. An enum or nullable int would be a larger change to the Selected contract, and I don't need it.

The value must stay -1 so behaviour is identical. The existing guard data.Selected < _rows.Count still handles out-of-range indices. I'll update the comments to drop the literal, and I should probably search for any other -1 comparisons on Selected. A test should check that deselecting via OnClick yields the constant and that the controller sends an empty string for it.